The shared helper library that the ERP data layer depends on has been renamed. AmirLibrary is now WelmeviaLibrary, and its SQL and validation namespaces are renamed to match. This class for purchase invoice return headers still imports and calls the old names, so it won't compile against the renamed library. The class should reference the renamed library wherever it currently uses the old one. Its behaviour must stay exactly the same: the same time stamps, the same numeric and string fallbacks from scalar queries, and the same SQL building.

Right now this class, PR_InvoiceReturnH in the Purchase namespace, imports AmirLibrary at the top of the file. It also imports AmirLibrary.amirConvert, AmirLibrary.Common, AmirLibrary.FarsiDate and AmirLibrary.AmirSQL. In its body it calls two things by qualified names. The insert and update routines call AmirLibrary.Common.Common.MyFormatTime() to stamp FTimeInsert_ and FTimeUpdate_. The scalar lookups call AmirValidation.Validating.GetNumericValue and GetStringValue to turn ExecuteScalar results, or a FinancialYear column from AC_DocH, into values with a default. Those defaults are 0, 1 or -1.

The helper library has been renamed to WelmeviaLibrary, and its AmirSQL and AmirValidation namespaces have become WelmeviaSQL and WelmeviaValidation. Every reference in this file to the old names now fails to resolve. I only need to repoint the names. The call signatures, the fallback values and the CType to Long wrappers stay exactly as they are.

I could alias the new library under its old name with an Imports alias, or add a thin shim module. Either one would keep this file untouched. But other files in the same effort already spell out WelmeviaLibrary.WelmeviaSQL.SQL_Builder and WelmeviaLibrary.WelmeviaValidation.Validating in full. An alias here would leave a stale name in one place and make searching the code harder. So I'll rename the imports and the fully qualified references directly.

The validation calls need care. They are written as AmirValidation.Validating.GetNumericValue, without the library prefix, so they resolve through the Imports AmirLibrary line. Once I rename that import, AmirValidation no longer exists, and every one of those calls has to become WelmeviaValidation. I'll check each one: the count check that returns True when the count is 0, the lookups that fall back to 1, 0 or -1, the GetStringValue call, and the two AC_FinancialYear_ID_ lookups inside the locking checks. The unqualified FarsiDate.strFarsiDate calls resolve through the renamed import, so they can stay as written. amirConvert keeps its lowercase name under the new root. I'm assuming the library kept that sub-namespace name, which I still need to confirm against the renamed assembly. The same goes for the Common and FarsiDate sub-namespaces.

Beyond this file, every project that references the old assembly has to point at the renamed one. Any other file that still mentions AmirLibrary, AmirSQL or AmirValidation needs the same treatment. The sale and treasury classes are part of the same sweep. A solution-wide search for "Amir" after the edit should turn up nothing except string literals or comments that aren't identifiers. Project references and any config binding the assembly name probably need a look too.

The main test is that the solution builds with only the renamed library referenced. Beyond that, the behaviour should be identical. Inserting and updating a purchase return header should still write the same date and time format. The lookup methods should still return their defaults when the scalar is DBNull: -1 for the ID lookups, 0 for the sum, and 1 where the next number starts. The record that existed should still report a count of zero correctly. The delete and lock paths should still read AC_FinancialYear_ID from the document header, or fall back to -1 when no row is found.